The element enum's members have been renamed to Fire, Water and Wood, and related names such as None now use the same casing. This tenant room view still switches on the old upper-case members, so it no longer compiles. It should keep showing the right icon and colours for each tenant's element.

This view switches on roomData.tenant.ally.unit.e using Element.FIRE, Element.WATER and Element.WOOD. For each case it turns on one of the three elementIcon objects and sets ColorTexture and DotsTexture to the matching colour. The shared element enum now uses mixed-case members, Fire, Water and Wood, and sibling files refer to None as well. Those old identifiers therefore no longer resolve, and compilation breaks.

The fix is a rename only. I keep each case's icon index and colour exactly as they are, so fire stays on icon 0, water on icon 1 and wood on icon 2. I do not touch the short Element reference or its using directive. Other views are being updated in the same way. A few of them also remap legacy names such as Aqua, Life, WIND or EARTH, and this file has none of those. A check should confirm that a tenant of each element still lights the correct icon and tint.